When printing under Mono to a real printer, text comes out in the wrong place and at the wrong size. Labels and captions sit too far right and too low and are too large, so they run off the right and bottom edges of the paper. Shapes land correctly. Printed pages, reports and the image print document should put text and shapes where they appear on screen, on every platform.

In PrintPage, PrintDocument clears the graphics and resets clip and transform. It resets clip and transform again before drawing the row/column label box, and after that it draws in the default Display unit of 1/100 inch. Under Mono the printer graphics is libgdiplus's PostScript surface, which measures in points. There, libgdiplus draws text in points whatever the page unit is, while shapes follow the 1/100 inch unit. Text therefore ends up 100/72 times too far out and too large. The fix is to draw such a page in GraphicsUnit.Point with a 0.72 scale transform. Then coordinates in 1/100 inch map correctly and text and shapes agree. I recognise that surface as the one page with empty VisibleClipBounds. Screen, preview and Windows printer graphics all have bounds, so they stay untouched.

I put this in a public shared helper. It has to run after every ResetTransform, because a reset would throw the scale away. Other PrintPage handlers need it too: the Printing namespace handler and the Report handler have to call it at the top. A test should check that a graphics with empty visible clip bounds ends up with unit Point and a 0.72 scale, and that a normal graphics keeps its unit and transform.